When the app exits, its tray icon can be left behind in the notification area until the user hovers over it. The existing locking test should also confirm that the tray icon is released after the app finishes running. That way a leftover icon gets caught by the test.

The test MenuTurnsLockingOffAndOn builds an AppContext and reaches its non-public Menu property through reflection. It clicks the first menu item to toggle locking and checks SetThreadExecutionState before and after. Finally it runs Application.Run(app) and checks that the execution state goes back to 0x80000000. Nothing checks what happens to the tray icon once the app stops. A NotifyIcon that is not cleared or disposed probably leaves a stale icon in the tray.

I want a second reflection lookup, this time for the non-public TrayIcon property. Instead of copying the long GetProperty/GetValue expression, I'll pull it into a small local function, Hidden(name), and use it for both Menu and TrayIcon. After Application.Run returns, the test asserts that TrayIcon's Icon is null. Whether AppContext actually clears the icon on exit still needs a look. If it doesn't, this assertion fails until the shutdown path does it.